Three problems in the receipt printing setup need fixing. First, serial printers on two-digit ports such as COM12 are opened on the wrong port, because only one digit of the port number is read. Second, when member point calculation fails, the receipt shows zero points and nothing is logged. It should keep whatever points were already worked out and record the failure. Third, a failed bank-card (UnionPay) receipt attempt can leave its printer port open before the next retry. The retries then fail for no good reason, and there is no clear trail for support.

In the COM branch of the init-parameter setup, the port number comes from taking the single character at index 3 of PrinterSerialPort. "COM3" gives 3, but "COM12" gives 1, so the driver quietly opens the wrong serial port. The fix is to parse everything from index 3 onward. A name shorter than four characters still throws, as the comment already says. A name with trailing text after the digits would also throw now, which I accept. A test should pin down "COM3" to 3 and "COM12" to 12.

ComputeMemberPoint declares _point inside the try, and the catch returns 0 with no log. Any failure, including one while storing the score against the order number, wipes out points that were already computed correctly. The storing step probably comes after the computation, so a storage error should not zero out a receipt. I'll move _point above the try so the catch can return it, and I'll write the exception message to GLog at Error level. If the failure happens before any assignment, _point is still 0, so that case behaves as before. A test should make the store step throw after a non-zero computation and expect that value back, plus a log entry.

In the UnionPay receipt retry, each attempt builds a new PrinterDriver from ReceiptInitParam() and calls OpenPrinter. If something fails after the open, the catch logs, waits 500 ms and tries again, but the previous driver is never closed. For a serial or network printer, that leaves the port held, and the next attempt may fail on exactly that. So the driver variable has to live outside the try, starting as null, so the catch can close it. The close itself can throw, for example when the open never succeeded, so it gets its own try/catch that only logs. Otherwise a close failure would escape the retry loop.

The catch is that not every driver holds a port. A document-style driver gathers content into a print list, and ClosePrinter on it probably sends what has been collected so far. Closing it in the catch would print half a receipt before the retry prints the whole one. I'll use GetPrintList() returning null to mean a port-backed driver, and only close in that case. I still need to confirm in the driver that GetPrintList really is null for port drivers and non-null for document drivers. I'll leave a short comment explaining the check.

No other file needs changing. Tests for the retry path should check three things. A port-backed driver that throws after opening gets ClosePrinter before the next attempt. A document driver is never closed in the catch. A throwing ClosePrinter is logged and the retry still goes ahead, with three attempts in all.